The card-selection hotkey code carries a redundant cast when it builds the Digit and Numpad keys for the first nine cards. It adds noise and draws style warnings. It should read cleanly without changing which keys select which cards.

For the first nine cards, the hotkey loop builds each key with (Key)(Key.Digit1 + i) and (Key)(Key.Numpad1 + i). In C#, adding an int to an enum value already gives the enum type, so Key.Digit1 + i is a Key and the outer cast does nothing. Dropping it leaves the indexer call the same, so behaviour does not change. The code still relies on Digit1..Digit9 and Numpad1..Numpad9 being consecutive, as the comment says. The i < 9 bound and the Digit0/Numpad0 fallback for the tenth card stay as they are.

I'm not switching to a lookup table. The enum arithmetic is already clear and documented, and the only problem is the extra cast. The same cleanup probably applies to similar redundant casts elsewhere, such as a float cast on a value that is probably already a float and int? casts before a nullable comparison. Each of those still needs a check that the types really make the cast a no-op. A test should confirm that keys 1–9 on both the number row and the numpad still select cards one to nine, and that 0 selects the tenth.